Nothing in the test suite checks the rule that the first cost tab name in the system settings must not be empty before saving. Add a test that fetches the real settings from the API, blanks that name, and expects exactly one validation error, so the rule cannot silently regress.

The system settings model m_system_settings has a pre-save check, RegistValid, that returns a collection of validation problems, and it probably flags an empty cost_tab_name1. The nearby Z_-numbered tests exercise API endpoints through ExcuteHttpClient against ApiSetting.BaseAddress, but nothing pins down the system settings screen's rule for the cost tab name. I want a Z_1_2 test that loads the current settings from /api/v1/m_system_settings, takes the first record, sets cost_tab_name1 to an empty string and asserts on RegistValid.

Starting from a real record rather than a hand-built one matters. It keeps every other field valid, so a single failure can be traced to the blanked name. That is why Assert.Single fits better than a "not empty" assertion: it also catches the case where the empty name produces duplicate errors, or where other fields unexpectedly fail. The test depends on the API returning at least one settings row. It also probably depends on RegistValid counting only this one problem, which I still need to check in the model.